On first run, when the database file is missing, a splash screen appears while the database is set up. If that setup throws, the error message is shown but the splash window stays open. It should go away whenever setup ends, including after an error.

Right now `frmSplash f1` is declared inside the `if` that checks for `\My Documents\BQCEDB10.sdf`. It is created, refreshed and shown there. Any exception after that jumps to the `catch`, which only calls `Interaction.MsgBox` with the message. By then `f1` is out of scope, so nothing can close it and the splash is left on screen.

I'll declare `f1` as null before the `try`, assign it inside the `if`, and add a `finally` that closes it when it is not null. A `finally` covers every way out of the block. Closing it in the `catch` would also work, but only for that one exit. Because `finally` runs after the `catch`, the splash stays visible behind the message box until the user dismisses it, which is acceptable.

The normal path probably already closes the splash. That code needs a look, and it must set `f1` to null right after closing so the `finally` doesn't close the form a second time. A test should force an error after the splash appears and check that no splash form remains open afterwards.